The location-check decision code uses a boolean whose name says the opposite of what it holds. It is named as if it flagged "server updates too frequent", but it is true when enough time has passed since the last location-list retrieval. This misleads anyone reading the condition or the debug output. Rename it so the name matches its meaning, with no change in behavior.

The variable is currently called serverUpdateTooFrequent. It is set to true when the time since _locationListLastRetrieval, in milliseconds, exceeds DataUtilities.LocationTrackerUpdateConstants.MinTimeForChange. So it really means the last server check was long enough ago. The shouldCheck condition requires it to be true, next to hasCoords, currentLocationHasTimeout, and either locationHasChanged or !_locationListUpToDate. The logic is correct. Only the name contradicts it: a reader sees "&& serverUpdateTooFrequent" and concludes we check precisely when we shouldn't. I'll rename it to lastServerCheckLongAgo, which states what the comparison computes. I'll rename rather than negate the expression, because negating would invert the logic and change behavior.

The variable is local, so I only need to update its declaration, its use in the if condition, and its use in the diagnostic log string. The log label "LastServerCheckTooRecent:" also describes the opposite of the value printed. That label probably deserves a follow-up fix. For now I'm only changing identifiers, so log readers will still see the misleading label. Behavior stays identical, and no new test is needed. A test of shouldCheck with a retrieval time inside and outside MinTimeForChange would still be a useful guard that the rename altered nothing.